Exported bitmap data for shapes is wrong. The run-length encoded pixel block leaves out the final run, mishandles the first pixel pair, and its length field is only partly updated, so the high half still holds the old pixel-based size. The device or reader then gets a truncated or misaligned image, and later shapes can be read from the wrong offset. Also, when the rectangle pixel data is missing, the user sees an error but writing carries on anyway. The encoded block and its length should match exactly, and a missing pixel array should stop the write.

The routine writes a shape's bitmap into the output stream. It first stores a length field at `positionFirst`, whose first two bytes hold `PrizmPixelArray.Length * BitPixel`. It then walks `PrizmPixelArray` as 2-byte colour pairs and emits run records of four bytes each: the pair, then a count, then a zero. A run continues while the pair repeats, the offset is not a multiple of the shape width, and `iLoop` is below 255. Afterwards it seeks back and patches the length with the bytes written after the 4-byte field.

I see three defects in the encoding. First, `lastByte`/`lastByte1` are seeded from pair zero, but the loop also starts at offset 0. That pair is compared against itself, and because `0 % width` is zero the run-continue test fails at once. This probably emits a spurious record for the seed pair with whatever `iLoop` held, and then starts over. Second, when the loop ends, the run still held in `lastByte`, `lastByte1` and `iLoop` is never written. The last row's final run is lost. Third, the back-patch overwrites only the low two bytes. The comment says outright that the high two bytes keep the pixel-based value, so the stored length disagrees with the data whenever that pixel-based value overflows 16 bits.

My fix seeds the run properly. I set `iLoop` to 1 for the seed pair and start the loop at offset 2, so the first pair counts once and is never compared with itself. After the loop I write one more record from the current state: the two colour bytes, `iLoop & 0xFF`, and a zero, matching the existing record layout. For the length, I patch all four bytes from `end1 - positionFirst - 4` rather than trying to keep the old high half, because that half describes a different quantity. I also need to keep the comment in step. It should no longer claim the high bytes are preserved. I will still seek back to `end1` afterwards so later shapes append correctly.

For the null case, `MessageBox.Show` is followed by code that dereferences pixel data. I wrap the branch in braces and return. One thing needs a look: `BitMapAddressData` has already been given this position before the check. Whoever reads that list should tolerate an entry with no bitmap behind it, or the add should be reconsidered.

Some edge cases need care. Since `iLoop` is capped at 255 by the continue condition, the final count fits in one byte, and the `& 0xFF` only guards against surprises. The code already reads `PrizmPixelArray[1]` and `loop + 1`, so arrays shorter than two bytes or of odd length are unchanged hazards. I won't change that here. The modulus test uses the byte offset against the pixel width, and I am leaving that behaviour alone. Whatever the loop body does when a run breaks also stays as it is. I should check that starting at offset 2 does not alter its reset of `iLoop`.

A test should encode a small known array. One case is a single uniform row, which should give exactly one record with the right count. Another should force a row boundary and check the split there. A third should be a run longer than 255, split at the cap. Each test should check that the trailing run is present and that the four-byte length equals four times the record count, with the upper bytes zero. A null-pixel-array case should confirm that nothing beyond the address entry is written.